On the motor on/off panel, pressing the On or Off picture gives the wrong visual feedback. Pressing On shows the released look. Pressing or releasing Off changes the On picture instead of Off. Each picture should look pressed while held and return to normal when released, so the operator can see which button they are holding.

Right now picOn_MouseDown, picOff_MouseDown and picOff_MouseUp all call PictureBox_MouseUp(this.picOn, null). Only the MouseUp handlers should use the release routine, and each handler should act on its own picture. The On button never looks pressed on MouseDown, and the Off button's events repaint picOn. These look like copy-paste slips from one handler to the next.

The fix is to have each handler pass its own picture box, and to have the MouseDown handlers call PictureBox_MouseDown. picOn_MouseDown and picOff_MouseDown both need that change. picOff_MouseUp only needs its target switched to picOff. I'm keeping the PLC write logic after the visual call as it is. I also still need to check that PictureBox_MouseDown exists with the same signature and accepts a null MouseEventArgs, since we pass null. A test should check that holding each picture changes only that picture's appearance, and that releasing it restores it.